The shared display-property enums are being tidied into one consistent naming scheme, and the Nimbus UI message helper still uses the old high-priority warning name. It has to follow the new scheme so it keeps building and still shows its warnings at high priority.

Today this helper formats the message text, using `string.Format` only when arguments are supplied. It builds a `CommandStep` and calls `SetMessage` with `PriorityLevel.HighRed`, the caption, an OK button and the message enum name as the identifier, then hands the step to `_control.ShowUserMessage`. The shared `WarningProperties.PriorityLevel` enum is being consolidated. Across the codebase, callers that used `Consequential` or `Priority_High` now move to `High`, and the yes/no/cancel level becomes `YesNo`. `HighRed` is probably going away in the same pass, which would break this caller.

`High` is the natural target because the other high-severity names all collapse into it. There is no closer match in the new set. The rest of the call stays as it is: the formatting, the caption, the OK button and the identifier.

I still need to check whether `High` renders with the same emphasis the red variant had. A test should confirm that the shown step carries priority `High`, OK buttons and the enum name as the identifier.